The lifting AI sometimes keeps its previous lift case instead of choosing a new one. This happens when max_count is fractional, such as 2.5 from half-counted losses, or when it is above 10. Every value of max_count should map to a lift range, so the opponent always rolls a fresh case.

Right now caseCalled is picked by exact equality checks on max_count: 2, 3 and 4 each get their own Random.Range call, and a final branch covers 5 through 10. Because half-counted losses can make max_count fractional, a value like 2.5 or 3.5 matches none of these. Anything above 10 also misses them all. In those cases caseCalled silently keeps whatever it held from the previous round. The existing comment already calls this out as a quirk, but it is really a gap.

I'll turn the chain into upper-bound bands: at most 2, at most 3, at most 4, and an unconditional else. A fractional value then lands in the band of the next whole number, so 2.5 behaves like 3. Large values fall into the last band, which picks cases 1–2. One consequence is that values of 2 or less now reach cases 1–5. Previously only exactly 2 did, so zero, negatives and values like 1.5 can now produce case 5, the drop. That seems right to me, since a lower count already means a weaker lifter. Rounding down instead would also close the gap, but it would make half losses count for less. The bands keep every branch reachable, and case 6 stays unreachable.

I'll rewrite the comment to describe the bands. A test should check four things: 2.5 only yields cases 1–4, 11 only yields 1–2, 2 can yield 5, and caseCalled is assigned on every call.